The SailPlay request processor has several problems. When the periodic token refresh fails, for example because the service is unreachable, the error escapes the timer callback and can take the host down. A failed login also leaves its login parameters on the shared web client, so they ride along on the next request. The SMS request writes the whole reply, including the verification code, to the log. Item quantities in purchase JSON follow the machine's culture, so fractional amounts can come out with a comma. The refresh should fail quietly and keep running, logs should not carry the code, and quantities should always use a dot.

`TimerCallBack` logs "Refreshing token" and then assigns `_token = Login()` with nothing around it. `Login` calls `_client.DownloadString("login/")`, which can throw on a network or HTTP error. The deserialisation and the `RespDict["token"]` lookup can throw too. The `Object o` signature looks like a `System.Threading.Timer` callback. If so, an exception there is unhandled on a pool thread and probably ends the process. I will catch it in the callback and log it with `PluginContext.Log.Error`. Then `_token` keeps its previous value and the next tick tries again. I am not catching inside `Login` itself, because other callers probably depend on the exception to learn that login failed.

Inside `Login`, `_client.QueryString.Clear()` is the last statement before the return, so it only runs on success. On any failure the login query values stay on the shared `_client` and get sent with whatever request comes next. I will wrap the download and parsing in try/finally and move the clear into the finally. The clear then runs on both the success and the failure path, and the exception still reaches the caller. One edge case: if the token cast succeeds but `Convert.ToBoolean(RespDict["points_enabled"])` throws, `Enabled` is left as it was. That matches today's behaviour.

The SMS method logs `$"Response: {RespJson}"` and then `$"SMS: {smsReply.sms_code}"`, so the code ends up in the log twice. I will log only `smsReply.status` and a plain "SMS code sent" line. The method still returns the code as before. The failure branch on `status != "ok"` does not change.

In both purchase-building loops, price is already formatted with `InvariantCulture`, but quantity is interpolated as `{item.Value.Amount}`. That follows the current culture. On a machine set to Russian, for example, a fractional amount becomes "1,5", which the API probably rejects or misreads. I will format `Amount` with `InvariantCulture` in both loops so price and quantity agree. I am not adding a format string, so whole amounts keep their current look.

The caller-side fixes, where `BonusToPay` is set on the registration path and `Processing` is set before the task starts, are handled separately. This file needs no change for them. Tests should cover four things. A `Login` that throws must leave `_client.QueryString` empty. A timer callback whose login throws must log an error and keep the old token. The SMS log output must not contain the code. Under a comma-decimal culture such as ru-RU, the quantity field must be written as "1.5" in both purchase bodies.